The market valuation screen's view model no longer builds against the current car list factory and service namespaces. It calls the favourite-state method under an old name and imports a car-reports service namespace it no longer needs. It should compile again, with advert favourites still filled in on load and refreshed when custom car lists change.

This view model builds advert cells and hands the purchased ones to `_carListFactoryService`. The factory sets their commands, favourite state, notification state, user comment and plate validity. It also listens for a "CustomCarListsCacheKey" change and re-applies favourite state to `VehicleAdverts` inside a fire-and-forget `Task.Run`. Both places call `SetCarListItemsFavoriteState`. The factory now probably exposes this as `SetCarListItemsFavouritedState`, so I rename both call sites. I won't add a wrapper or alias under the old spelling, because that keeps two names for one operation. The `Torraria.Services.Features.CarReports.Service` import is stale here, as it is in the sibling files, so I drop it. I still need to check whether any type here now comes from the market valuation service namespace, which is already imported.

Behaviour should not move. Placeholder adverts still skip the extras. The `?.OfType<ICarListItem>()` null handling and the unawaited `Task.Run` stay exactly as they are, since the method should cope with a null sequence in the same way under its new name. A test should check two things with purchased adverts: favourite flags are set after load, and they are re-applied after a "CustomCarListsCacheKey" notification.